In the challenge scenes, the patrol enemy stands still. It is created inactive, and nothing gives it its path or starts it. The test for it has to set the path, start the enemy and activate it by hand. The scene should instead have the patrol walking back and forth between its two points from the start, as it would in the real level. The test should then check that it actually reaches them.

Right now the challenge scene builder adds a Patrol to an inactive "Patrol" object and puts the two patrol points beside it. Nothing ever calls SetPath or StartEnemy. The test admits this in a comment and does that wiring itself: it finds the points, calls SetPath and StartEnemy, activates the object, and then only checks that the NavMeshAgent's destination switches between the points. That proves the scene never had a working patrol. It also only tests the destination field, not movement. I'll move the setup into the scene builder instead, by keeping the Patrol reference, handing it both point transforms, calling StartEnemy and leaving the object active.

With the scene doing the work, the test loses its manual wiring and its `using Assets.Scripts`. It should pin down real movement: the patrol's transform comes within 0.5 of PatrolPoint2, then PatrolPoint1, then PatrolPoint2 again. I'll give each leg up to 6 units of run time, since walking 10 units takes longer than a destination change. The attack check on Space stays as it is. Patrol starts at PatrolPoint1's position, so the first leg has to target PatrolPoint2. Otherwise the first check could pass trivially.